The voucher rule tests only cover the ordinary voucher form, FrmSanad. The opening/closing voucher form (FrmStartEnd) and the close-accounts form (FrmCloseHesab) also refuse to issue a voucher when required fields are empty, but nothing checks that. We want tests that confirm each form shows the right message for each missing field, so these checks cannot silently break.

The file's tests drive a form's save path and read the message it shows through ReadMessage. That helper closes every FrmMessage that opens during the action and returns the text of the last one. That works for FrmSanad. But btnSodorSanad_Click on FrmStartEnd and FrmCloseHesab probably asks a yes/no confirmation first and only reaches its field checks when the answer is yes (ValReturnMsg 1). If the question is just closed, the handler probably stops there, and the question text is what comes back. So ReadMessage gets an optional yes flag. When it is set, an FrmMessage whose btnYes is visible is answered through btnYes.PerformClick; anything else is still closed. Pressing the real button keeps the form's own flow intact, which setting a shared value from outside would not. Because the flag defaults to false, existing callers behave as before.

Each test calls NoServer() first, builds the form, and checks the messages in the order the handler checks the fields. For FrmStartEnd, the first message should ask for the voucher description. Then I fill txtSanad and clear DateSanad, because the date probably defaults to today, and expect the date message. For FrmCloseHesab, the total (kol) code message comes first. After txtColCode is set to "101", the moeen code message should follow. The class comment should now name all three forms.